Batch uploads through the domain resource service are unreliable in some setups. The base address is chosen by the session's service version while callers append routes based on UseLegacyServices, so the two can disagree and produce mismatched URLs. File names with spaces or reserved characters break chunk upload addresses. Restart, cancel-batch and cancel-file requests skip the factory's URL rewrite that every other request gets, so they can go to a different host than the rest of the batch. All service addresses should be consistent, correctly encoded and rewritten the same way.

Right now createServiceUri decides between the legacy DomainResourceService.svc address and the newer domainresource address by checking whether ServiceSettings.Session.Session.ServiceVersion is at most 1. The routes appended to that base are chosen elsewhere by UseLegacyServices, and the doc comment says as much: the two switches can disagree. When they do, a legacy route is glued onto a new base or the reverse. The most direct fix is to make the base follow the same switch the callers use, ServiceSettings.UseLegacyServices. Adding a second check to reconcile the two, or moving the callers onto the service version, would spread the decision across more places. One flag should drive both halves of the address.

In the chunk upload URI builder the session token already goes through Uri.EscapeDataString, but fileChunkUploadRequest.FileName is formatted in raw. A name with a space, an ampersand, a question mark or a non-ASCII character therefore corrupts the query or path. Escaping it the same way as the token makes the address well formed. I only need this in the branch that formats the file name. Double escaping is not a risk here, because the value is a plain name and not a URL fragment.

The start-batch body builds XML by concatenating each file name between File tags with no escaping. I am not adding escaping in this builder, because callers may already encode the names and I do not want to encode them twice. That has to be checked at the call sites. If they do encode, the comment should say so. If any caller passes raw names, the encoding belongs there, or escaping here becomes the right choice.

createRestartBatchRequestUri, createCancelBatchUri and createCancelFileUploadUri each return their formatted string directly. Every other builder runs its result through DomainResourceServiceFactory.ResolveDomainResourceUrl. If that rewrite redirects hosts or adjusts paths, these three requests go somewhere different from the start and upload calls for the same batch. I will apply the rewrite at the end of each one, after both the legacy and non-legacy branches, so both paths are covered, and update their comments to match. createCancelFileUploadUri still ignores fileId and so matches the cancel-batch route. That is outside this task, and I am only taking the note about skipping the rewrite out of its comment.

Tests should cover several things. With UseLegacyServices true and a service version above 1, the base uses CurrentDomainResourceUri and the svc path, and with the flag false and version 1 it uses CurrentServiceUri and domainresource. A chunk upload for a name with spaces and reserved characters should produce an escaped segment. The restart, cancel-batch and cancel-file URIs should each show the factory rewrite, in both legacy and non-legacy modes.